The request-slot code in the Match namespace is hard to read because it is full of pointless alias variables and numbered names. In the slot builder, the social user gets copied into a second variable that is then used everywhere. In GetRequestClassAnimationName, three lists called socialRequestTypeList1/2/3 hide which ones hold "send" types and which hold "ask" types, and one of them is only an alias of another. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same: same animations, same text, same avatar, same click handlers, same warning.

In the slot builder, the code first works out socialUser, falling back to a placeholder whose Name is the friend id in braces. It then assigns that to friendUser and never touches socialUser again. friendUser feeds the HandleRequestTask closure behind makeRequestAction, the slot's Name text, and the AvatarElement texture. The alias adds nothing, because neither variable is reassigned after the copy, so the reference is the same. Readers have to check that for themselves. I'll delete friendUser and use socialUser in its three places.

One thing needs care: makeRequestAction is a lambda that captures the variable. Capturing socialUser instead of friendUser only matters if socialUser is written to later in the method. I don't expect that, but I'll check the rest of the method before relying on it. If nothing writes to it, the closure sees the same object when the button is clicked.

GetRequestClassAnimationName is the bigger readability problem. It builds socialRequestTypeList1 with the Send* types (SendLife, Send10Coin, Send50Coins, Send100Coins, Send300Coins, Send500Coins, SendConfigCoins). It then aliases that list as socialRequestTypeList2, and builds socialRequestTypeList3 with AskForLife and AskForCoins. A match in the send list returns "Get", a match in the ask list returns "Send", and anything else logs the "not in GET list nor SEND list" warning and returns null.

The code suggests larger refactors: static readonly sets, a switch expression, or a dictionary from request type to animation name. I'm avoiding them here. I want a rename that is plainly behaviour-neutral, with the list contents, the order of checks and the warning text all left as they are. So I'll rename to sendTypes and askTypes and drop the alias. The existing comment already talks about "Send types" and "Ask types", so the new names will match it. The mismatch stays on purpose: Send types map to the "Get" animation and Ask types to "Send", because the slot shows the action the local user takes.

No other file should need changes, since both methods keep their signatures and GetRequestClassAnimationName stays private static. A test, if one exists or gets added, should pin down the mapping. Each Send* value should give "Get", AskForLife and AskForCoins should give "Send", and any other SocialRequestType should give null. It would also help to check that a slot built for an unknown friend still shows the braced-id placeholder name.